Our scripted play tests pick options in event popups by invoking the popup's choice handler directly, instead of clicking the option buttons the way a player does. The button path itself, meaning the click reaching the right option with the right number, is never exercised, so broken wiring could go unnoticed while every test passes. The security tests, and every other test that answers a popup, should select options by clicking the actual choice buttons. They should keep the same assertions about which option is picked and what happens afterwards.

Today every place in the security tests that answers an event popup sends "EventPopup SM_Choice 1" or "SM_Choice 2" through Run. That calls the popup's choice method with a number, skipping the button the player actually clicks. The same file already drives other UI the honest way. It uses "send newgameButton OnPointerClick", "send classButton_ … OnPointerClick", and OnMouseDown/OnMouseUpAsButton on the hack panel and key objects. The popup choices are the odd ones out. If a choice button stopped forwarding its click, or forwarded the wrong index, these tests would still pass.

I want each choice to be picked by sending OnPointerClick to the button for that option, named after its number, so "Choice1 OnPointerClick" and "Choice2 OnPointerClick". That fits the existing convention of targeting a named object with a pointer event. It also lines up with the screen dump, which already labels options as choiceText_1, choiceText_2. The tests assert "choiceText_1: " + HackText and then click Choice1, so text and button are tied by the same number. I could keep SM_Choice and add a separate check that the buttons exist, but that still never proves a click reaches the handler. Routing the click through the button covers the handler anyway, since the button ends up calling it.

The numbering needs care. Choice indices stay one-based, matching choiceText_N. In the key-card test the branch without a key asserts that option 2 is the leave text, then clicks Choice2 and expects the door to stay locked. The branch with a key clicks Choice1 twice, once to use the key and once to dismiss the unlocked message. The walking loop clicks Choice1 up to 5 times while GetInEvent() is still true. That only works if the button for option 1 is present for each of those chained popups and not just the first. I should probably check how the popup creates or reuses its choice buttons, so a stale or hidden Choice1 is not the one found.

Because each Run call in this file that does not end with "screen" is asserted to return "", a missing or misnamed button surfaces as a failure rather than a silent no-op. That is assuming the harness reports an unknown target, which I should confirm. It is what makes the switch worth doing.

This is not confined to this file. FightTest.ToTheLair, the secret door, alarm, trigger, door, mini-event, revive and story tests all answer popups the same way, and they all need the same swap. In the story tests the choice index is computed from whether PayText is on screen, so that number now has to go into the button name. The same reasoning applies to other direct method pokes in those tests. "Menu_Debrief clickUpdate" should become an OnPointerClick on the debrief menu, and "Menu_MissionSelect Init" should become a click on the job board button. The scene or prefab side probably needs the choice buttons given those predictable names, and that needs a look.

What the tests should pin down stays the same. Clicking option 1 on the hack panel shows UnlockedText and unlocks the door. Forcing the panel shows AlarmText, summons the responder and starts combat. Using the key card consumes it. Leaving keeps the door locked. After moving through the hall the party ends in the expected room group. These outcomes now also confirm that the click reached the right option.